The ball counter in UseBallCount is named as if it counts balls used, but it starts at 3 and goes down with each throw, so it really holds balls left. The scoring comments repeat the wrong meaning. The name and comments should say "balls left", so the bonus and star rules read correctly.

Today m_i_ball_use_count is set to 3 whenever a level loads or restarts. It is decremented when a ball is released, both in ball and in Gameland. Everything that reads it treats it as balls remaining. In Addscore, a value of 1 adds 10 and a value of 2 adds 30 before the score is multiplied by 100. Stars are the counter plus one, and a loss is declared at 0 or below. The Addscore comment calls this "one ball used", and the show_star comment hedges with "used or left". The cause is simply that the name does not match the value.

I could flip the counter so it truly counts used balls. That would mean rewriting every comparison, the +1 star formula and the loss check, with a real risk of off-by-one errors. A rename keeps the behaviour exactly the same. Because the field is a public static, every reference must move in one go. That covers Gameland, ball, GameMenu, AddScene, the hit_drop_ball branches and RuleTests. I also fix the comments in Addscore and show_star. The test should still set the counter from ballsLeft and check the bonus for each count. Per the comment, 10 pins with one ball left and a starting total of 0 should score 2000.